The endless-row setup for Endless__BK4__sid4__Endless1 sets its row-limit defaults by casting bare integers to Expr. That leans on an int-to-Expr conversion that the rest of the form code is moving away from. The defaults should be built explicitly as integer values, keeping the same numbers: one row minimum, a row count of 1, and no practical maximum.

Right now attr[754] and attr[755] get their defaults from (Expr) 1, and attr[756] gets (Expr) int.MaxValue. Each of these relies on an implicit conversion from int to Expr. The other form classes are changing in the same direction. Some replace (ValueInt)0 casts with ValueInt.New(0), some drop the Expr cast on FunUserDef.Abs_238, and some pass explicit Expr arrays to ExprExtFun. So this conversion is probably being retired or made unreliable, and this file would then stop compiling or would resolve the cast differently.

I'll use ValueInt.New, which other forms already use for integer literals. Two alternatives don't work as well: another cast just moves the dependency, and setExpr with a raw int, as some forms do, keeps the implicit path. The values have to stay exactly 1, 1 and int.MaxValue. The upper bound matters most, because it must remain the largest int and not wrap or clamp. attr[757] keeps ValueNothing.valueNothing, and every EndlessParent assignment stays as it is. A test should check that MinRows and RowCount evaluate to 1 and the maximum to int.MaxValue after the form builds. Other forms that still cast ints to Expr need a look.